Loading global settings crashes when the stored maximum ignition retard or maximum fuel enrichment lies outside what the form's number boxes accept. For example, a settings file with 60 for either value throws instead of opening. Out-of-range values should be pulled to the nearest allowed value, as the other numeric fields already are, so older or hand-edited settings files still load. The wheel input mapping dialog should also be released after it closes, not left for the garbage collector. Its Yes-only save rule stays as it is.

In SetGlobalSettings, most numeric controls, such as nudWheelSpeedFilter, are filled through SetValueSafe. nudIgnRetard and nudFuelEnrichment are the exception: they are given the raw value directly, and NumericUpDown throws when a value falls outside its Minimum and Maximum. The comment already says this for nudIgnRetard, whose range is 0 to 50. So any settings file with a larger retard value, or with an enrichment value above that control's limit, fails to load.

The fix is to route both through SetValueSafe, which probably clamps into the control's range. I prefer this to widening the control ranges or validating in the settings loader. The helper already exists, it matches the neighbouring fields, and it leaves the firmware limits untouched. The stale comment should then say that out-of-range values are clamped.

A test should set both MaxIgnitionRetard and MaxFuelEnrichment to 60, call SetGlobalSettings, and check that both controls read 50. That assumes nudFuelEnrichment also tops out at 50, which I still need to confirm in the designer. Separately, buttonWheelInputMapping_Click builds a WheelInputMapping form and never disposes it. I'll wrap it in a using block and keep the rule that the mapping is written only on DialogResult.Yes. The same pattern applies to the file dialogs and the firmware form elsewhere in the UI.